The shared grid editor base in the ComponentsBase editor templates uses local variable names that have nothing to do with what the variables hold. Some look like leftovers from domain-specific editors: a counter of surplus grid rows is called `icol`, per-row validation errors are `tunneleventErrors`, a generated row id is `scriName`, a row's name value is `oEntityInMem`, and the row being deleted is `reach`. Because this base serves many editors, the names mislead anyone reading or changing it. I want these locals renamed so that they say what they hold, with no change in behaviour.

Right now the code works, but its local names mislead. In the row-count sync, `icol` holds `dataGridView.RowCount - DataProvider.Count`, the number of grid rows beyond what virtual mode should show. It is not a column index. If it is greater than 20, the rows are cleared and rebuilt. In the cell formatting handler, `tunneleventErrors` is the inner dictionary that `validationErrors.TryGetValue(muid, ...)` returns for one row, and its entries are checked by field name. In the paste path and in `tsBtnAdd_Click`, `scriName` is the ref argument to `DataProvider.AddRow`. In the paste-failure branch, `oEntityInMem` is only `row["Name"]`, which is then cast to string for `PasteFailureInfo`. In `tsBtnDelete_Click`, `reach` is the `DataRow` returned by `GetDataRow(_currentRowIndex)`.

The cause is simple. This is a generic base class, but several names point to specific domains: tunnel events, "scri", reaches. Others, like `icol` and `oEntityInMem`, describe something the variable is not. A reader could easily believe the excess-row check compares columns, or that the error lookup only applies to one entity type.

I'll stick to renaming locals and leave the logic alone. The new names are `excessRows`, `rowErrors`, `newId`, `rowName` and `row`. They match what the nearby comments and calls already say. The comment over the row-count check talks about having too many rows, and the error dictionary is keyed by field name within one row. I'm not sure the AddRow out-value is really an id and not a name. `newId` fits the way `RemoveRow` takes `row["Id"]`, but I should check `AddRow`'s parameter name in the data provider interface before I settle on it. I'm leaving `readonly_` alone because it is already clear enough. Extracting helpers or reworking the paste loop could be done later, but mixing that in here would make it hard to confirm that behaviour is unchanged.

The main thing to watch is name clashes. In the delete handler, `row` is new in that method. In the paste block, `row` is already the `DataRow` used for `row["Name"]`, so `rowName` has to be a different name from it, and it is. I also need to make sure `rowErrors` and `excessRows` don't shadow a field or another local in their methods. All of these are method-local, so nothing outside the file is affected.

No new behaviour needs testing. The build compiling cleanly is the main check. A quick manual run should confirm four things. Adding a row through the toolbar still calls `AddRow`. Deleting still removes the current row by its `Id`. Cells with validation errors still turn red and show the message as a tooltip. Shrinking the provider by more than 20 items still rebuilds the grid rows.